In the device rows exported for each EVAC module, the product-code column shows the internal enum name of the device code rather than the product's catalogue code. Reviewers of the output expect the real catalogue code there. Devices without one should show an empty cell, not a placeholder.

The row built for each EVAC device is a string array: cluster, station, a null column, a computed line number (position alone for SW_AUDIOIN, otherwise (LINE-1)*2 + position + 1), some null columns, then the code column, then i_number_stby. The code column is filled by interpolating device.i_code. Since i_code is compared against Codice_Prodotto.SW_AUDIOIN, it is an enum, so interpolation writes the enum member name, not the catalogue code. The device also has i_code_anagrafica, which is probably the catalogue code string, so that is the value the column should carry.

I could map the enum to a code through a lookup table, but the device already holds the catalogue value. So I read i_code_anagrafica directly and fall back to "" when it is null, keeping the cell empty. Other columns, including the line numbering, stay the same. The accessory loop that follows may build rows from i_code the same way; that still needs a look. A test should build a device with a known i_code_anagrafica and one where it is null, then check the eighth column holds the code and "" respectively.